Across the SMSTransferV4 collection classes, the Item(string IndexKey) lookups for SMSbaggage, SMSField, SMSGroup and ICatPreset declare a null local, return it from every early exit, then assign and return it at the end. The indirection adds nothing and hides the simple contract, which is null for a missing collection, an empty one or an unknown key, and otherwise the stored element. Tidy these methods so that contract reads directly. Behaviour must stay the same.

Each Item method starts by declaring a local of the element type set to null, named k or o, or catPreset in the preset collection. It returns that local when moCol3 is null, when moCol3.Count is zero, and when the key is neither numeric nor present. At the end it assigns moCol3[sKey] to the local and returns it. The local never holds anything but null until that last line, so it is just noise that makes a reader trace it to confirm that every early return yields null.

I'll drop the local and return null directly at each exit, then return moCol3[sKey] (or this.moCol3[index]) straight from the indexer. I considered going further, for example using TryGetValue or folding the null and empty checks together, which the preset class already does. But the numeric branch treats IndexKey as a zero-based position via ElementAt, as the SMSbaggage comment notes, and that branch throws for a position outside 0..Count-1. Reworking that is a behaviour change, not a tidy-up, so I leave it alone. The same goes for the preset comment about Dictionary ordering.

The same edit applies to all four Item methods so they stay consistent. Existing tests, or new ones if there are none, should pin down four things: null for a null or empty collection, null for an unknown non-numeric key, the stored element for an exact key, and positional lookup for a numeric key, including the exception for an out-of-range position.